All of the meter range tables used for result formatting sit together on the shared MeterParams class. MPI-520 tables, MPI-525 tables, MPI-505 tables and others share that one catch-all. Every results generator (MPI-520, MPI-525, MPI-530, MPI-505 and the rest) reaches into it. This makes it hard to see which tables belong to which meter, and it makes that class a magnet for unrelated edits. The range tables should be grouped per meter family. Each generator should pick up its meter's ranges from that family's own place. Formatted output must stay exactly as it is today.

Right now the MPI-525 results generator formats most of its numeric values by passing a static range table from MeterParams to ResultFormater.Format. This covers Rcont R/RF/RR, RE and RH/RS, noise voltage and frequency, RCD Ub, Re per nominal Idn and UL-PE, Riso per test voltage, and the AB1/AB2 and Uiso values. Most of those tables are named MPI520…, because the 525 reuses the 520's measurement ranges. Only a few are MPI525-specific: Riso2500VRanges, RisoAB1AB2DARPIRanges and RisoUisoRanges. The MPI-520 generator, the MPI-530 decoder (which also borrows the 520 Rcont ranges) and the MPI-505 generator all lean on the same class in the same way.

The problem is organisational, not behavioural. MeterParams has grown into one bucket holding tables for many unrelated devices, so ownership is muddled. The plan is to move the tables into per-family holders: an MPI520Ranges in the Telbetor.Memory.Fullwypas.MPI520 namespace, an MPI525Ranges for the 525-only tables, and an MPI505Ranges reached through the MPI502 namespace. I keep the member names identical, prefixes included. A consumer then only swaps the owning type and adds a using, and a search for MPI520RcontRanges still finds every use.

I could have left MeterParams in place and forwarded its members to the new classes, or turned it into a partial class split across files. Forwarding keeps two names for every table indefinitely. A partial split keeps the single type, which is the thing I'm trying to break up. Repointing call sites directly is mechanical and the compiler checks it, so I prefer that. The 525 generator keeps referring to the 520 tables by their real owner, MPI520Ranges, rather than getting duplicated copies. Duplicates would drift apart.

In this file, the places that need care are the ones that choose a table instead of just passing one. The Riso branch assigns ranges from riso.Up across the 50, 100, 250, 500, 1000 and 2500 V cases. Only the 2500 V branch moves to MPI525Ranges; the others go to MPI520Ranges. The RCD switch on rcd.Idn maps 10, 30, 100, 300, 500 and 1000 to their MPI520RCDRe tables, and the default still yields an "error"/"unknown" format. The negative-value handling for R, RF and RR stays the same: a negated value is formatted, then a minus sign is prefixed unless the result is "OFL" or "0.00". Values must be identical after the move, so I copy the tables rather than retyping them.

Other consumers change the same way: the MPI-520 generator, the MPI-530 decoder and the MPI-505 generator. Any other files still naming MeterParams range members need a look too. They will fail to compile once the members are gone, which helps. I also need to confirm that nothing reaches these tables by reflection or by string name. I haven't checked that yet.

For tests, the property to pin down is unchanged output. Pick representative values for each table that can be reached from this generator: a negative Rcont R that formats to a non-zero value, an overflow that gives "OFL", each Riso voltage including 2500 V, and each Idn plus an unsupported one. Assert that the Value, Unit and Multiplicity strings in the generated XML match what the current code produces. A focused check that the AB1/AB2 and Uiso values still resolve through the 525-specific tables would catch a mix-up between the two families.